Some local names in the stats log code are unclear and do not follow the naming style used elsewhere. The method that returns the cached log file path is called `Path0`, which says nothing about what it gives back. In the F8 handler, the type handle for the game's Character class is a local named `TChar`, with a leading capital and a cryptic prefix. Anyone reading or maintaining the logging code has to stop and work these out. I want them renamed to plain, descriptive names. Behaviour, log format and file location must not change.

Right now the stats log class caches its output path in `_path` and hands it out through `Path0()`. The comment there says the directory is created only on the first write of a session. `Path0` is called in two places, and both call `File.AppendAllText` with UTF-8: one in the F8 key handler inside `Tick`, and one in `OnDeath`. The name gives no hint that this is the log file path, and the trailing zero makes it look like one of several overloads. I'll rename it `LogPath`. It's private static, so only this class can call it. I'll still search the project for `Path0` to be sure nothing else uses the name.

In the F8 branch, `TChar` holds the result of `Rx.FindType("Character")`. That value is null-checked together with the local character and then passed to `Resources.FindObjectsOfTypeAll`. Capitalised locals look like types in C#, so this reads badly. `charType` says what it is and matches the camelCase style of the other locals in the method, such as `mine`, `sb` and `n`. I'm keeping the `Rx.FindType` lookup as it is instead of caching the type in a field. That would change when the lookup happens, which is beyond a rename.

The same kind of cleanup is needed in other files: vague locals such as `srw`, `riv`, `vFast`/`ur`/`uF` and `SujetsN` are getting descriptive camelCase names. Only names change in this file. The header strings, the French messages, the 40 m radius text and the exception handling all stay exactly as they are. A test should still check that pressing F8 appends a header plus either enemy lines or the "(aucun ennemi…)" line to stats.log, and that a death appends a "=== MORT" block to the same file. In practice, a clean compile is the main check.